After a web view is opened, or after the app is suspended and resumed, the banner ad never comes back on Android until the title is restarted. The banner should reappear once the web view closes and after the app resumes, so players keep seeing ads across these ordinary interactions.

Right now BannerView sets isBannerView to true after calling ShowBannerView, as a guard against showing a second banner on repeat calls, and only OnTitleEnd clears it. OnOpenWebView sets isWebView and calls Noah.Instance.CloseBanner, and the suspend branch of OnApplicationPause calls CloseBanner before Suspend, but neither touches isBannerView. The flag then still claims a banner is up when none is, so later BannerView calls are refused and, as the existing comment admits, Android never reopens it until the title restarts.

The fix is to keep the flag honest wherever the banner is closed. In OnOpenWebView, if a banner was showing, I set openWhenWebViewClosed to true and then clear isBannerView. That way the web-view close path, which I still need to check actually honours openWhenWebViewClosed, can bring the banner back. In the suspend branch I clear isBannerView right after CloseBanner so a later BannerView call on resume can show it again. I only set openWhenWebViewClosed when a banner was really up, so a web view opened with no banner does not cause an unwanted one later. The BannerView comment needs updating too. Tests should check that the banner comes back after a web view round trip and after pause and resume, and that no banner appears if none was showing before.